The battle code names the two sides of SideType inconsistently. Across files it uses SelfSideType, good, self, SideA and even CampID.RED. This ECM/equipment buff view should pick the mothership data with the same left/right naming as the rest of the battle module. Otherwise it fails to build or reads the wrong side.

Right now this buff display picks its MotherShipData by checking sideType against SideType.SelfSideType. A match takes shareFightData.leftMotherShip, and anything else takes rightMotherShip. The rest of the battle module compares against SideType.Left wherever it used good, self, SideA or CampID.RED: damage scaling for low-level players, HP bar registration, army map node layout, hp-change statistics, the time-out stand animation and the soul dead tip. SelfSideType is probably not a member of the unified enum any more, so this line has to follow.

The mapping is straightforward. The side that used to mean "self" is the one shown with the left mothership, so comparing with SideType.Left keeps the same left/right split. I'm not adding a translation layer or alias members, because a single naming keeps every comparison in the module readable. I still need a look for other SelfSideType references elsewhere. A quick check should confirm that a Left-side item shows buffs from leftMotherShip's ECM entries and a right-side item from rightMotherShip.